The slider-character scripts are hard to read because of heavy casting noise. Component lookups go through the non-generic GetComponent(typeof(...)) with double or object casts. Waits are written as WaitForSeconds((float)4). The win check compares hasEnded against a local that is always true instead of negating the flag. I'd like this script, and its sibling variants, tidied into plain idiomatic Unity C#, with no change in behaviour: same triggers, same timings, same audio indices, same level loads, and the win still firing only once. Readable code makes later fixes to these near-duplicate scripts less error-prone.

Right now CiuozikasC is full of noise. Start fetches AudioState with a double cast around GetComponent(typeof(AudioState)). stopAnimation, playTut and playWin all reach Animator through ((UnityEngine.Animator)(object)...GetComponent(typeof(UnityEngine.Animator))). Every coroutine wait is new UnityEngine.WaitForSeconds((float)n), and iTween.FadeTo gets (float)1. In OnTriggerEnter a local notYet is set to true, and the "Win" branch only runs when Drag.hasEnded != notYet. That is just !hasEnded written in a roundabout way, and it needs a comment to explain it.

Nothing here is broken. The need is readability, plus keeping this file in step with its siblings. CiuozikasC2, CiuozikasCR and CiuozikasC2R get the same treatment: generic GetComponent<T>(), plain numeric literals, and the truee/notYet locals dropped. The R variants also inline iTween hashes that were built from throwaway locals. CiuozikasC has no such inlining to do in the parts I'm touching. Its Lapas branch isn't part of this cleanup.

My approach is to add using UnityEngine at the top. Then Animator, WaitForSeconds and GameObject can be written bare, and every typeof-plus-cast lookup becomes GetComponent<T>(). The generic form returns the same component the cast form did, so the Animator and AudioState lookups behave exactly as before. I'll rewrite the win condition as !GameObject.Find("Script").GetComponent<Drag>().hasEnded and reword the comment so it no longer mentions a variable that's gone. I could cache the Drag component in Start instead of calling Find twice. That would change when the lookup happens, though, and that's beyond a pure tidy-up, so I'm leaving the two Find calls in place. The remaining fully qualified UnityEngine.GameObject.Find and UnityEngine.Application.LoadLevel calls can stay as they are. StartCoroutine_Auto and the .audio shortcut also stay, because swapping them is an API change and not a cosmetic one.

The edge cases are about keeping semantics identical. hasEnded must still be read before it's set to true, so a second hit on the finish trigger doesn't restart playWin. Integer literals passed to WaitForSeconds(float) and to FadeTo's float parameter convert implicitly to the same values. The waits stay at 4 seconds in playTut and 1, 8 and 1 seconds in playWin. The trigger names "Stahp", "Tut" and "Win", the varleAudio indices 2 and 4, and the level index 11 must come through unchanged. I'll keep the note that varleAudio needs at least five sources.

There are no automated tests around these MonoBehaviours. The check is a compile, then a play-through of the scene. Touching a "Win" collider should set Drag.hasEnded and run the win sequence exactly once, even if the trigger fires again. The frog should play its "Win" animation, then clip 4 a second later. The logo should fade after the 8-second wait, and level 11 should load after a final second. playTut should still clear audioScript.isPlaying after 4 seconds.